The memory monitor's sampling loop is hard to read because its local names do not match what `MemoryUsage.GetUsedMemorySize` returns. The value stored into `Size` is called `totalSize`, which suggests total capacity when it is actually the used size. The maximum lands in a vaguely named variable. Names should say used versus maximum, consistently wherever this call is made, with no change in behaviour.

In the loop, `GetUsedMemorySize(MemType, out totalSize, out memSize)` fills two locals. `Size` takes `totalSize`, and the trace line logs `Size` and `totalSize`. The direct-read paths elsewhere say it plainly: the first out parameter is the used size, which goes into `memoryMonitor.Size`, and the second is the maximum, which is only logged. So `totalSize` really holds the used size and `memSize` holds the maximum. Anyone comparing `Size` against a threshold could easily think it tracks capacity. I am renaming them to `usedSize` and `maxSize`. I could instead touch `GetUsedMemorySize`'s signature, but the parameter order is already right, and only the callers' names mislead.

The same confusion shows up in two other callers, where the maximum's local is just `size`. I'm renaming that to `maxSize` as well, so every call site reads the same way. Nothing should change at runtime. `Size` still gets the first out value, the failure path still leaves it alone, and the format strings stay as they are. The trace line in the loop logs the used size twice, under the label "memSize". That still needs its own look. A test should check that after a successful sample `Size` equals the used size and not the maximum.